The test harness helper that every test file calls is named `G`. In calls like `G.Launch`, `G.Obj`, `G.Cloud`, `G.Shop`, `G.Sound`, `G.Tap`, `G.Run`, `G.Wait` and `G.Bones`, a one-letter name tells a reader nothing about what the object is. It is also easy to confuse with a local variable or a generic parameter. The harness drives the whole game as a running application, so its name should say that. Every test suite should call it by the new name consistently, and no test should change its behaviour or assertions.

In the achievement tests, each case starts the game with `G.Launch()`. It then finds scene objects with `G.Obj("Achievements")` or `G.Obj("GooglePlay")` and sends them messages like "UcitajPodatke", "ToggleGoogle" or "UnlockNewPoodle", or calls a component method such as `Poginuo`. Finally it checks what reached the fake cloud through `G.Cloud.Achievements`. The cloud, start, and menu tests use the same static helper in the same way, along with more members: `Run`, `Tap`, `Text`, `Slot`, `Bones`, `Shop`, `Sound`, `Wait`. The only problem is the name. `G` hides the fact that this is the harness that launches and drives the whole app.

I am renaming the class to `App` and leaving its members alone. `App.Launch`, `App.Obj` and `App.Cloud` read naturally, and every member keeps its current meaning. A longer name like `GameHarness` would make the denser lines, such as the multi-tuple `Launch` calls in the cloud tests, harder to read. Adding an alias while keeping `G` would leave two names for one thing. So I am doing a plain rename across every test file at once.

The harness class itself has to be renamed too. After that I need to search for any remaining `G.` references, including in files I am not editing here, or the project will not compile. Some calls need care. `Select(G.Obj)` in the start tests passes the method as a group and must become `Select(App.Obj)`. Lambdas such as `o => G.Obj(o.name)` must change too. Calls to `Engine`, `PlayerPrefs`, `Komunikacija`, `KontrolaEkrana` and `ZvuciSkripta` are not part of the helper and stay as they are. I should probably also check that nothing else in the test project is already called `App`, since that would cause a name clash.

No new tests are needed. The existing ones are the check: every assertion should pass unchanged. That includes the threshold counts in `CountsUnlockAtTheirThresholdWithinOneGame`, the height lists in `ADeathUnlocksTheHeightsAndBonesReached`, and the PlayerPrefs key "AchUnlockNewPoodle". If they all pass, the rename changed nothing but the name.